SelectByFilterAsync in JobVehicleMtce, like many sibling filter methods, pastes the caller's filterColumn string straight into the query text. Any input reaches the database. It should refuse a filterColumn that is not a plain column name, with a clear argument error, before any query runs.

Right now SelectByFilterAsync builds its query in one string. It starts from JobVehicleMtce.ALL, then adds two encoded fragments with filterColumn between them. filterValue is an int formatted with the invariant culture, so that part is constrained. filterColumn is not: whatever string the caller passes lands in the query. A column name cannot go in as a bound parameter, so it has to be checked instead. A per-table allow-list would mean keeping column lists for every model. A generic identifier check, IsColumnName, throwing ArgumentException with nameof(filterColumn), gives one guard for all of them. I still need to confirm it is reachable from this class and what it does with null or empty input.

The same guard goes into the other filter methods that concatenate a column name, including ones that already run their own character checks. The message and the way it is thrown stay the same everywhere. A test should show that a real column still returns rows. It should also show that a value with spaces, quotes or operators throws ArgumentException naming filterColumn, and that MyCode.Utils.V is never called in that case.